The watchdog factor consistency check rejects any watchdog factor other than exactly 3, even when it is larger and easily covers the minimum derived from the update time. Valid configurations using factors above 3 get flagged as inconsistent. Any factor of at least 3 that also meets the calculated minimum should be accepted.

Right now IsWatchdogFactorValid computes calculatedWatchdogFactor as 200f divided by UpdateTime. It then requires WatchdogFactor to be at least that value and also equal to 3. The equality makes the first comparison almost pointless. Whenever the calculated minimum is above 3, no factor can pass, and any factor like 4 or 10 fails even though it covers the minimum. The comment states the same strict rule, so the intent was probably a lower bound that got written as an equality. I'll change the second condition to WatchdogFactor >= 3 and reword the comment to say "at least 3". That keeps 3 as the floor and keeps the 200/UpdateTime minimum as a second bound, so the effective bound is whichever of the two is higher.

A test should cover a factor of exactly 3 with a small calculated minimum (passes). It should also cover a factor above 3 that covers the minimum (now passes), a factor below 3 (fails), and a factor of 3 or more that is under the calculated minimum (fails). The out value should stay the same in every case. Callers that build error messages from calculatedWatchdogFactor may still describe the old "exactly 3" rule and need a look.